Several stock and bill screens in the store back office have no tests that check their behaviour end to end. Nothing confirms any of the following:

- A query over several distribution bills shows each bill's own lines when moving between them.
- Verifying a distribution bill moves stock from the sending department to the receiving one, and taking it back restores both.
- The replenishment proposal counts only sales inside the chosen dates.
- The return bill sheet lists only return bills.
- An expiry date bill writes its new date onto the department's stock.
- Taking back a verified price adjustment restores the old price.

These behaviours need tests so they stop regressing.

This test class already has helpers for driving bill windows. Open opens a window by its menu code. NewBill fills in a new bill with a prefix, an amount and header fields. Bill<T> wraps a bill's lifecycle around a callback. Stock and Get read the database back as strings. So each missing behaviour can be covered by a short new fact built from what exists, with no new scaffolding. The price adjustment test already verifies a new price of 55 and checks commodity afterwards. It stops there, so the take-back path is unchecked. I will extend it with ue_cancel and an assertion that the price returns to "50.00".

The distribution bill case has two parts. First, when a query returns several bills, moving the tree focus between them must reload dw_2 for the focused bill. A window that keeps the first bill's lines would still look fine with a single bill. So I save two bills with different amounts, 1 and 2, reopen the window, and query both ids. I walk the rows backwards so that the first one focused is not simply the first loaded. For each focused bill I look up its position in the id array and compare that against the amount on the line. Second, verifying the focused bill must move that amount from T93D to T93E. ue_cancel must clear ib_verify and put the stock back. The expected strings use the "0.000" format that Stock returns. The starting state has to be 10 in T93D and 0 in T93E, since the test asserts exactly that after the take-back. That depends on the fixture's setup, which I should confirm before relying on it.

For the replenishment proposal, the risk is a query that ignores busdate1 and busdate2 and sums all of sell_data. I insert two sales for T9301 in T93D: 14 today and 100 sixty days ago. I then query the last seven days. amou_sell on the T9301 row must be exactly 14. That separates a correct date filter from an unfiltered sum, and also from one that only caps the upper end.

For the return bill sheet I insert one 商品退货单 and one 商品订货单 for today, with ids that cannot collide. I delete them before and after. The assertion packs both FindRow results into one string. The return bill must be found, checked via Math.Sign so the row index itself doesn't matter. The order bill must give 0. One readable message covers both directions, and a sheet that lists every bill type fails it.

The expiry date bill has two expectations. Verifying without a validate date must be refused. Verifying with 2027-06-30 must write that date to cur_stock for T93D and T9301. I use Bill<w_bill_stockdate> with the department passed as export, and assert inside the callback while the window is still open. Which column Get returns and how it formats a date needs a quick look. If validate comes back with a time part, the comparison against "2027-06-30" will need adjusting.

Some of these tests may fail against the current window code. If they do, the fixes belong in the windows themselves, not in loosened assertions. Each test either cleans up its own rows or uses the fixture's T93 prefixes, so they stay independent of ordering. The other test classes in the suite are gaining similar coverage with their own prefixes, which should keep the data from overlapping.